A note control keeps reacting to note models it no longer shows. Each time its data context changes, it starts listening to the new model but never stops listening to the old one. An old note entering edit mode can then pull focus into this control's edit box, and stale models keep the control alive. The control should follow only its current model, so it focuses its edit box only when that model enters edit mode.

Right now the control reads `this.DataContext` as a `DayNoteModel` inside a deferred callback, probably the one run when the data context changes. It attaches an anonymous lambda to that model's `PropertyChanged`, and the lambda calls `editTextBox.Focus()` when `IsEditMode` becomes true. Because the lambda is anonymous and captures `model`, it can never be detached. Every model the control has shown keeps a handler pointing back to the control. Setting the same model twice also stacks duplicate handlers.

I'll keep a field for the model I'm currently subscribed to and move the logic into a named method. The method gets the model from the event sender with an `as` cast, so there's nothing to capture, and I can remove it with `-=` before subscribing to the next model. A named handler makes unsubscribing possible. A null data context unsubscribes from the old model and leaves the control with no model. Re-setting the same model unsubscribes it and then subscribes it again, so there's still only one handler. The direct cast stays as it is.

Tests should check three things. After swapping data contexts, setting `IsEditMode` on the old model does not focus the edit box. Setting it on the new model does. Turning edit mode off never moves focus.